The in-game manager is cluttered with casts that do nothing: ints cast to int, bools to bool, floats to float, longs to long, and a string name passed through ToString before parsing. They make the stage setup, result screen, reward and weapon-repair code harder to read, and they hide where a real type conversion happens. The same noise appears in the social and AI code that works alongside it. I want these redundant casts gone so the code reads cleanly, while everything the game does, including timers, rewards, progress bars and alerts, stays exactly the same.

The manager reads a lot of values from `Common.nowStageData`, `Common.mainUserInfo` and `RifleData`, and almost every read is wrapped in a cast: `(int)Common.nowStageData.limitTime`, `(int)...rewardExp`, `(int)...rewardGold0` through `rewardGold2`, `(int)...currentStageIndex`, `(bool)...isAutoRepair`, `(long)...singleModeBestScore[...]` indexed with `(int)Common.singleModeData.index`, and `(int)rifleData.durability`. The progress bar values are written as `(float)displayExp / displayNextExp`, even though both are declared as `float` just above. `OnSelectedEmoticon` calls `selectedButton.name.ToString()` before `int.Parse`. None of this changes behaviour if the source types already match, but it makes every line look like it converts something.

The only real risk is a cast that is not redundant. If `limitTime` were a float, dropping `(int)` would change `!= 0` and `> 0` for values between zero and one. Assigning to `stageController.remainTime` might then stop compiling or start carrying fractions. If `rewardExp` were a float, `rewardExp / 10` would stop truncating and the EXP animation `timer` would speed up. If `rewardGold*` were wider than `int`, the gold-returning method would fail to compile. So before I strip anything I need to check the declared types of each field. That means `limitTime`, `rewardExp`, `rewardGold0`–`2`, `currentStageIndex`, `isAutoRepair`, `singleModeBestScore`, `singleModeData.index` and `durability`. I also need the parameter types of `SetUserExpIsLevelUp`, `singleModeInfoTop.Initialize` and `remainTime`. I only remove a cast where the type is already the target type. Where it isn't, I leave the cast in place.

I prefer this over a broader rewrite, such as caching `Common.nowStageData` into a local or pulling the repeated `FindChild` progress-bar lookups into a helper. Those would be worthwhile, but they change structure, and I want this to be a pure no-op that is easy to review by eye. It also keeps in-game behaviour, like the `rewardExp / 10` expression, exactly as it is now.

The same kind of noise lives in other classes, so I fix it there at the same time. In `SocialManager`, `SubmitScore("SingleStage", (int)Common.mainUserInfo.expValue)` has a cast I can drop if `expValue` is already an int. In `MultiAIManager`, `UnityEngine.Random.Range` is cast to `float` and `targetX`/`targetY` to `double` before `System.Math.Round`. The `float` cast on `Random.Range` applies to its result, so it has no effect on which overload is chosen. If `readyXMin`/`readyXMax` are ints, the integer overload, whose upper bound is exclusive, is already the one called, and removing the cast does not switch overloads. The widening to `double` is implicit anyway. The outer `(float)` around `Math.Round` must stay, because the result is a double.

Edge cases are all about overload resolution and arithmetic. Integer division inside `timer` should stay integer division. The slider value should stay float division. `int.Parse` on `name` is identical, since `name` is already a string. For the `durability` comparisons in the repair-alert method, the three branches must keep the same truth table.

To check it, the game should compile with no new warnings, and a few behaviours should look the same as today. A stage with a non-zero `limitTime` should still set `remainTime` and show the in-game timer. The EXP bar should fill at the same speed and reach the same level-up result. Each medal should pay the same gold. The repair alert should toggle under the same durability conditions. Picking an emoticon should still send the right index. In multiplayer, the AI's target spread should look unchanged.